When the home screen is left idle, it should hide its menus after a while. A button pressed while they are hidden should do nothing, and a touch should bring the menus back. The home state machine's Update override probably skips the base class's per-frame work, so the idle switch to the view state probably never happens. The behaviour needs fixing and then needs a test to keep it working.

HomeMenuStateControl derives from StateMachineBase and overrides Update. The override goes straight into its own checks, such as start_remaining_update_ and _checkRemindInformation, without calling base.Update(). If the base class is what advances the current state each frame, the machine probably never ticks. Then the idle timeout that moves from HomeMenuMainState to HomeMenuViewState can't fire. The smallest fix is to call base.Update() first in the override, keeping the existing home-specific logic after it. Copying state-stepping logic into the subclass would only drift from the base class.

The test enters home and steps until HomeMenuViewState exists. Next it taps the sub menu's gift button and checks that we are back in HomeMenuMainState and still on SceneName.HomeMenu, so the tap only restored the menus. It taps gift again and expects GiftManager to appear with the current scene now Gift, and no errors logged. The edge case it pins down is that the first tap is swallowed and does not navigate. I should still check whether other StateMachineBase subclasses override Update the same way.